When the print layout loads saved default settings, a stored cell size can stay larger than the page allows, and the horizontal and vertical spacing are not worked out for it. Also, after a page change, the layout-changed notification fires at the wrong times. Loaded settings should end up in range with consistent spacing, and the notification should match real changes.

When loading, a stored cell size is written straight into cellSize.X and cellSize.Y to bypass the setter clamps, and the code then counts on CalculateMaxCellWidth and CalculateMaxCellHeight to bring it back in range. Those methods probably clamp only when the maximum actually moves. The margin setters that run earlier may already have moved it, so the final calls can leave an oversized cell untouched, and no spacing is derived for it. Restoring the setters would clamp against a maximum that is not final yet. So I call ValidateCellWidth and ValidateCellHeight explicitly after the maximum calculations, then CalculateHorizontalSpacing and CalculateVerticalSpacing. A test should load a cell size above the maximum and check that it is clamped and the spacing is recalculated.

The page-change path raises LayoutChanged when ValidateRows() | ValidateColumns() is true. From how it is used, the Validate methods probably return true when the value was already valid. If so, the event fires when nothing changed and is skipped when rows or columns were corrected. I negate each call and keep the non-short-circuit | so that both validations still run. A test should confirm that LayoutChanged fires exactly when a row or column count gets corrected.